Several test classes fire control events such as KeyUp, KeyPress, Click and DoubleClick by calling the protected On... methods through reflection. Each does it with its own copy of that code, and some keep private Evento helpers. One shared, readable way to raise an event by name is wanted across the tests so the simulation is consistent and easier to maintain.

In EmpresaTests the date field's KeyUp is simulated by looking up Control.OnKeyUp with BindingFlags.NonPublic Or BindingFlags.Instance and invoking it on F.TextoFechaDeposito with a KeyEventArgs for Keys.D0. The sibling test classes repeat the same lookup. GSueldosTests and SicossTests each wrap it in a private Evento that takes the full "On..." method name. Other classes inline it, once per event. The result is duplicated reflection and callers that have to spell the protected method name.

I'm replacing every such call with a shared Elevar(control, eventName, args) that takes the plain event name ("KeyUp", "KeyPress", "Click", "DoubleClick"), so callers don't carry the "On" prefix. The private Evento copies go away, and so do the Imports System.Reflection lines in classes that no longer need them. Where Elevar lives, and whether it maps the name to the On method or raises the event some other way, still needs a look. The existing assertions should keep holding unchanged. Here that means TextoFechaDeposito ends up as "10/", and in DatosTests Tecla.Handled is still set after a KeyPress.